In the spike-sorting thumbnail view, every spike dot is drawn in the one highlight colour, so spikes that are already sorted into units look the same as unsorted ones. Sorted spikes should show in their unit's colour. Right-clicking the thumbnail should also open the group's thumbnail context menu, not a menu held on the active recording.

Right now the spike loop draws each point as a one-pixel-tall line using highlightPen, whatever spike.Unit holds. For spikes with a unit above zero I want the unit's pen from GetPenForUnit(iChannel, spike.Unit, virtualChannelsPerPhysical, false). Unit 0, or anything not above zero, probably means unsorted, so those keep highlightPen. The y position and the one-pixel height stay as they are. I assume GetPenForUnit handles any unit index that can turn up here and does not allocate a new pen on every call, but I still need to check both, because this runs once per spike.

The right-click branch currently reads ActiveRecording.polygonContextMenuStrip. The other panels are moving their menus and zoom settings onto Group, so this view should check Group.ThumbnailContextMenu for null and show that menu instead. I also need to confirm the menu is set on Group somewhere. A test should check that sorted spikes get the unit colour, unsorted spikes get the highlight colour, and that right-click does nothing when no menu is set.